The gross-weight log window is opened from more than one place, and each caller works out its own clearing window from the `deltime` setting, with the same fallback of 3 days. If this rule changes, every copy has to be kept in step. One shared definition is wanted so both entry points always agree.

Right now `button1_Click` in this form builds a `GrossWeightLogForm` with the "pz" type and "shougong" mode. Its clear-window argument is computed inline. It parses `Form1denglu.main.deltime` with `int.TryParse`, falls back to 3 when that fails, and negates the result because the window counts backwards. The same expression, with the same comment, sits in another form's `button1_Click`, which opens the "mz"/"qiye" log. Two hand-copied rules can drift apart silently.

I'll put the rule once on the main form as a public method, `qingchutianshu()`, since that form owns `deltime` and both callers already reach it through `Form1denglu.main`. Both call sites then call it. The behaviour should stay identical. A numeric `deltime` gives its negation, and an unparsable or empty value gives -3. A test should pin down those two cases.